The AI car's throttle code is hard to follow because its local variable names don't match what they hold. One is named like a drift angle but is really a throttle multiplier. Another has an unclear name but is the distance threshold for holding the car back. I want both names to describe their purpose, with driving behaviour left exactly as it is.

The branch runs when `GUICounter.accelcontrol` is 1 or `CheckPointsControl.currentnumber` is above zero. It starts a multiplier at 1. When `myposition` is "2nd", it picks a threshold of 50 for `GUISettingss.proracer` and 10 otherwise. If `thedistance` is strictly greater than that threshold, the multiplier becomes `Mathf.Clamp(50/thedistance, 0.7f, 1)`. `motorInput` is then the multiplier times `accelcontrol`. The multiplier is called `driftangle`, which wrongly suggests an angle, and the threshold is called `distanceoneway2`, which says nothing. I'm renaming them to `throttle` and `holdBackDistance` to match the comment above the block. The same cleanup goes through other scripts with opaque locals, such as the radar and showroom code.

I could also pull the 50, 10 and clamp bounds into named constants or a helper method. I'm keeping this to a pure rename so there is no risk to tuning. Both are locals, so nothing outside the method should refer to them. A check should confirm `motorInput` doesn't change. At distance 60 it should come out near 0.83, as the comment says. At or below the threshold it should stay at 1, since the comparison is strict.